Listing notifications in the executor tool does not display a usable "Sent date" line when a notification carries a sent date. It should show that date as yyyy-MM-dd, so users can see when each notification was sent. Notifications without a sent date should keep omitting the line.

Right now the listing hands whatever `getSentDate()` returns straight to `new SimpleDateFormat("yyyy-MM-dd").format(...)`. The wrapper's setter stores a `java.util.Calendar` on `root` through `root.setSentDate(cal)`, so the sent date is a Calendar. The inherited `format(Object)` is meant for Date or Number values, so a Calendar is probably rejected instead of being formatted, and the "Sent date" line cannot be produced. I will convert it with `getTime()` before formatting. That is simpler than building the string from Calendar fields, and it keeps the existing format pattern. The null guard stays, so a missing date still skips the line.

For the wrapper, I will add a `getSentDate()` override that returns `root.getSentDate()`. Then the reader sees the same Calendar the setter wrote to `root`. One caveat is time zones. `SimpleDateFormat` formats in the default zone, while the Calendar may carry a different one, so a date near midnight could come out as a different day. A test should check that a notification with a known sent date gives a "Sent date : yyyy-MM-dd" line with the expected value, and that a null date leaves the line out.